The tests cover equipping the standalone defibrillator with a key press, putting it away with a second press, and ignoring a dead player's press. They do not cover pressing the key a third time, once the cooldown has passed. That press should bring back the same defibrillator the player already had. It should not spawn a new object or do nothing. Without a test, a regression here would go unnoticed, and players could end up with duplicate items or lose their defibrillator. While in this area, the explanatory comments in the test file and its host harness have grown wordy and should be made terse.

In the host equip test, the first press gives player 0 a DefibrillatorScript owned by client 0 and pockets the flashlight. The next "x" broadcasts UnequipFx to clients 1 and 2 and puts the flashlight back in hand, which the test checks with Assert.Same. The test then has the dead player press, and that sends nothing. Nothing checks what happens when a living player presses again after putting the defibrillator away. The likely failure is that the item gets re-created, or that the press is treated as a first press and the existing object is lost track of.

I want to assert that this press sends an Equip to client 1 whose payload starts with the same object reference as before: "Equip to 1: 0000000004", meaning the same one again. Each Host.Run plays one command plus a second of frames. So "x" has used one second, and an extra "wait 1" moves past the 2-second cooldown that the other test relies on ("within the 2-second cooldown"). Without that wait, the press would probably be swallowed by the cooldown and the assertion would test the wrong thing. I am matching with StartsWith rather than Equal because only the prefix identifies the object. The rest of the message, and any message to client 2, is not what this check is about. Whether the plug-in already reuses the object or needs a change to do so still needs a look in the plug-in code. The test pins the behaviour either way.

The new assertion goes before the "die 0" step. That keeps the dead-press check last, where it still confirms that a dead player's press sends nothing, even once a defibrillator has been re-equipped.

The rest is comment cleanup, with no change in behaviour. I am making the comments terse: on the parallelisation attribute, Start, Play/Sent, the bundle test, and the client-spawn test. In the client-spawn test I am also dropping the clause about player 1's item being put away, because the assertion already shows it. In the Host harness, the comments on Run, the "spawn" case and Die get the same treatment. The code under them stays the same.